When the order server sends mutual fund holder details, the record saved for the signed-in client has the wrong data in the wrong columns. The holder's name, nominee type and nominee relation don't land where the MF order windows read them, so those windows can't find or show the client's holders. Each holder should be stored with its name, holder/nominee type and relation under the current client id.

The MEH insert into REGISTERED_HOLDERS_DETAILS names UCC, CLIENT_ID, HOLDER_NAME_1 and HOLDER_NAME_2, with placeholders @UCC, @CLIENT_ID, @HOLDER_NAME_1 and @HOLDER_NAME_2. The parameter array, though, has five values: HolderName, gstrClientId, HolderStatus, HolderNomineeType and NomineeRelation. That means four placeholders against five values, and the columns describe a different shape of record. If ExecuteNonQuery binds in order, as seems likely, the holder name goes into UCC, the status into HOLDER_NAME_1 and the nominee type into HOLDER_NAME_2, while the relation is dropped or the call fails into the catch. Either way the MF windows, which look up HOLDERS_NAME, HOLDER_NOMINEE_TYPE and NOMINEE_RELATION by CLIENT_ID, get nothing usable.

The fix is to point the statement at those columns and take HolderStatus out of the array, so the four values line up one for one with HOLDERS_NAME, CLIENT_ID, HOLDER_NOMINEE_TYPE and NOMINEE_RELATION. Nothing that reads the table seems to use the status, so I leave it unstored instead of adding a column. I still need to check that the table schema really has these column names.

A test should build one holder padded with nulls, run TcpUpdateMFHolderDetails, and check the row found by CLIENT_ID and nominee type 'HOLDER'. It should assert that HOLDERS_NAME and NOMINEE_RELATION come back without the padding, which probably depends on getString trimming the nulls.